In the METHOD section of the left navigation bar, a method type's editor pages appear while that type is the program's default method. There is no way from that section to start a new method, open one, save it, or save it under another name. Users need these file actions alongside the editor pages, for the default method type only, so that a method they create and save there is the one the method screen loads at the next start. This should work for every method type, including MIL.

Today MapMethodModule walks the view maps of the method view model. For each type it creates a group id and a single-value hide monitor keyed on the map's extension and the model. It then adds a LeftNavNavigationParameters entry per editor page. Nothing in that loop exposes file actions. The method objects held in methodViewModel.MethodMap probably already implement IFileCommands, with LoadDefaultCommand, LoadCommand, SaveDefaultCommand and SaveCommand. The missing piece is the mapping, not the commands themselves.

Per type, I plan a "FILE" item container built through factory.CreateItemContainer. It reuses the same monitor, so it hides and shows with that type's pages and the section only ever shows the default type's FILE entry. Its children are sub-commands bound to the four commands, labelled "New Method", "Open Method", "Save Method" and "Save Method As". I add it with AddMapItem before the pages so it sits above them. I cast MethodMap[viewMap.MethodType] to IFileCommands rather than add a new accessor, because the map is keyed by type already. The cast will throw early if some method type ever fails to implement the interface, which I would rather see than have it fail silently. I still need to confirm that every type in the map implements it.

The default file name derives from GetExtensionsString, which currently returns "NONE" for MIL. Saving a default MIL method would then write under the wrong extension and fail to round-trip, so MIL needs its own "MIL" case, and the doc comment should change with it. A test should build the navigation and select the Method top button. It should then find the single visible FILE item and run "New Method", change a property such as Trap1DesorbTemperature for CTS or FocuserTemperature for MIL, and run "Save Method". Next it constructs a fresh MethodViewModel and asserts that the value was loaded. It must wait for each async command's CanExecute to return, and afterwards delete the written default file.